The LANBEREX_Bin class carries leftover members that nothing uses: a static two-byte buffer meant for binary-integer-to-D/I conversion, and a four-character year formatter. They make the class harder to read and suggest formats the code no longer produces. Remove this dead weight without changing any output.

LANBEREX_Bin keeps a static outBytes array, described as used for binary integer to D/I file format conversion, next to the shared byteRec buffer and the MemoryStream over it. It also offers get4YearString, which pads Year[inYear] to width 4, while its neighbours format years at width 5. As far as I can tell nothing reads outBytes, and the four-wide year string is probably a leftover from an older layout. Keeping them suggests a conversion path and a record format that no longer exist.

I'll delete both and leave the five-wide formatters alone rather than folding them into one method with a width parameter. That would be a wider refactor than a cleanup calls for. get4YearString is public virtual, so before removing it I need to search the whole project for callers and subclasses that override it. outBytes is private, so only this class can use it. Beyond a successful build, the main check is that the width-5 year output stays the same.